The from-start tests reach a dungeon's battle by calling the dungeon screen's battle button's onClick twice: the first call opens the team window, the second enters the battle. The dungeon nodes a player actually taps are never used. That route ignores whether the button is visible, enabled or greyed, and it never exercises the dungeon nodes. The tests should go the way a player does: tap the dungeon's node on its screen, then tap the battle button. A test should also cover a closed dungeon's node, which should look greyed and do nothing when tapped.

Right now EnterFromThePin sends OnMouseUp to the first sequence's map pin and runs two frames. It checks the screen's Dungeon id, then invokes battleButton.onClick twice. The BootJob and Quest helpers copy this, and the ModeScreen helper waits for the screen to go Active and invokes onClick once. Calling onClick directly skips the EventSystem, so a hidden or non-interactable button still fires, and the CampaignNode entries in dungeonList are never clicked. That is probably why nothing has checked that a node opens its team window. In the test scene the CampaignNode prefab carries no Button, so it has nothing to receive a tap. It needs one added in the Example scene setup.

I'm moving the shared path into StartHelpers. Tap sends a pointer click through ExecuteEvents, so inactive or disabled targets ignore it the way a real tap would. OpenDungeon taps the pin and waits until the node for the given dungeon id is listed. It then taps that node and waits until battleButton is active in the hierarchy. The battle-entering helpers then do Tap(OpenDungeon(dungeon).battleButton), while the ModeScreen helper stops at OpenDungeon(). I prefer this to tweaking each onClick pair because every caller ends up on one path, the one a player takes. EnterFromThePin keeps its check of the sent dungeon_sequence. I'm dropping its direct assert on screen.Dungeon.Id, since OpenDungeon now picks the node by id.

A new test in BattleFromStartTests boots with a cost set for enter_dungeon_sequence and opens the pin. It finds the second_dungeon node and asserts its UIDesaturate is fully desaturated, at 1. It taps that node, runs a few frames, and asserts the team window is not open and the battle button is not active. Then it taps through to the first dungeon and asserts that enter_dungeon_sequence is sent with dungeon "first_dungeon" and that the Room flow starts. I still need to check that the closed node's Button really ignores the click, whether it is non-interactable or its handler refuses.